The static field in BetterSplitButton that records which button currently owns the open context menu is named BetterSplitButtonLastGotMeasured. The name suggests something about measuring or layout, which it has nothing to do with. The doc comment already explains that the field tracks which of several buttons sharing one ContextMenuStrip opened it. The field should have a name that says it is the menu owner, so readers of the drop-down and painting logic are not misled. Behaviour must not change.

The private static field is set to `this` right after the menu is shown, and it is cleared to null in two places: in the VisibleChanged handling when the strip becomes hidden, and in the keyboard path where ContextMenuStrip.Hide() is called. UpdateButtonState reads it to decide on SplitPushed. That state applies only when the strip is visible and this instance is the recorded owner, because several buttons may share one strip. Nothing in that usage relates to measuring. The current name probably survives from some earlier purpose and is now confusing next to the comment above it.

I will rename the field to menuOwner. That is a pure rename, so I need to update every reference: the declaration, the check in UpdateButtonState, the assignment after Show, and both places that clear it. The ordering comment about setting the field after Show stays valid, since nothing moves. I considered a property or a per-strip lookup, but either would change semantics, and this task is only about clarity. Because the field is private, no code outside the class can refer to it. I should still search the rest of the project for the old name, in case any comments or reflection-based code mention it.

No new behaviour needs testing. Any existing test should still show that a button sharing a strip with another only paints SplitPushed when it opened the menu, and that hiding the menu returns the arrow to its normal or hot state. A successful build is the main check that I caught every reference.